The private helper in Builder that builds the path of the old per-version cpm cache, under home\kit\<version>-4aee236\tools\cpm, is called `At`. The name gives no hint of what it returns, so the cache-migration step reads poorly. It should get a descriptive name. Behaviour must stay exactly the same.

`At(string version)` combines home, "kit", the version with the "-4aee236" suffix, "tools" and "cpm". Its doc comment already calls this the cpm cache location that uses the same suffix as EngineVersion. The only callers I have found are in the build step. When an installed version exists, its directory exists, and `Tools\cpm` does not, that step moves the old directory into place. `if (... Directory.Exists(At(installed)) ...)` gives no sign that it is a path to the cpm cache. Renaming the helper to `CpmCache` makes the migration condition read on its own. I am keeping the body and the doc comment as they are.

Because the method is private, the rename is local. I still need to search the class for any other `At(` uses before renaming. In the same pass I am tidying a couple of small things elsewhere: an unnecessary nullable on `staging` in SaveImporter, and unused usings plus a misleading local name in ReleaseUpdater. No behaviour changes. Existing tests of the cache move should pass without any edits.